The move X, Y and Z boxes on the object panel don't drive translation. When a user types into them or scrolls over them, the object never moves. Translation is still tied to the three SA Right fields (value, min, max), which are not move inputs at all. Translation should read the X, Y and Z move boxes, and those boxes should get the same focus and mouse-wheel handling as the other numeric inputs. Until then the dedicated move controls do nothing.

In several places the form builds a TextBox array that decides which numeric boxes take part in focus and mouse-wheel handling. All three of these arrays start with tbObjectSARight, tbObjectSARight_Min and tbObjectSARight_Max, followed by the SALeft trio and more. Further down, the translation branch parses fSAR, fSAH and fSAT from those same three SARight boxes with GeometryMath.GetText2Float, and returns early if any parse fails. So the move offset comes from the SA Right value, min and max fields. That is the bug. The form has INPUT_MOVEX, INPUT_MOVEY and INPUT_MOVEZ, and they are what the user actually edits for a move, but nothing reads them for translation.

The fix is to swap the three SARight entries for INPUT_MOVEX/Y/Z in each array, keeping their positions. I keep the same slots on purpose: the code around these arrays probably maps array position to an operation, and one comment notes that later SAT and SAA boxes match no entry. Putting the move boxes in the first three slots keeps that mapping intact. I do the same swap in the translation parse, X into fSAR, Y into fSAH and Z into fSAT, and I update the comment. All three arrays have to change together, or the move boxes would be recognised in one handler and ignored in another.

The early-return behaviour stays as it is. If any of the three boxes fails to parse, nothing is applied, even though the scrolled box's text has already changed. I still need to check whether the SARight boxes were hooked up anywhere else that assumed they meant translation. A test should check three things: that scrolling over each move box translates along X, Y and Z respectively; that editing the SARight fields no longer moves the object; and that a non-numeric entry in any move box applies nothing.